In the viewer-control view model, the code that handles 3D camera transforms uses throwaway names like `tmp` and `tmpTransMatrix`. These names appear both where a model's transform is checked when switching volume render mode and where a rotation is applied to each model and folded into `RenderRotateProduct`. They hide what the values are, a transform group or a 3x3 rotation matrix, which makes this fiddly matrix code harder to review and maintain. I want these locals renamed to say what they hold, with no change in behaviour.

There are two spots. In the render-mode switch, each item's `Transform` is cast with `as` to `Transform3DGroup` and stored in `tmp`. If the cast gives null, the bare transform is added to the group kept in `_cameraTransform` for the old `Volume3DType`. The rotation handler builds a new `Transform3DGroup` for each model item. It puts the existing transform and `rotTransform` into that group and assigns it back to the item. It then copies the upper-left 3x3 of `rotTransform.Value` into a `Matrix3F32` called `tmpTransMatrix` and left-multiplies that into `RenderRotateProduct`. Neither name says what it holds. That matters most where the nearby comments explain that a group replaces the stored one and that only the rotation part is kept.

I'm renaming the group locals to `transformGroup` and the matrix to `rotationMatrix`. Beyond that, nothing else moves. The cast, the null check, the order of children in the group, and the argument order of `MatrixOperation.Multiply` all stay exactly as they are, since left-multiplication order is the thing easiest to break by accident. I'm not pulling the 3x3 extraction into a helper or reworking the `_cameraTransform` dictionary logic. That would be a behaviour-adjacent change and deserves its own review.

Each name is scoped to its own method or loop body, so there's no collision with the other method. I still need to check that no other local called `transformGroup` or `rotationMatrix` already sits in those scopes, which would shadow it or fail to compile. Because behaviour is unchanged, existing tests should pass as they are. If any exist, the useful ones pin down that `RenderRotateProduct` after a rotation equals the rotation's 3x3 times the previous product. They should also check that each model's transform ends up as a group of the old transform followed by the rotation.